When the program cannot set up its data folder, for example because a plain file stands where the Diagnose folder should be, the start misbehaves. Either the main window comes up on a half-built controller, or the program sits with no window at all and never ends. A failed start should instead end promptly, without a main window, so that nothing runs on broken state.

Today the CymeRoControl constructor catches every exception, reports it through FileDiagnose and returns an object that is only partly set up. Init then carries on, probably building frmMain around that object. If frmMain stays null instead, MyMain still calls Application.Run(frmMain), and the comment there assumes that throws into the outer catch. With a null form, though, the call probably just runs a message loop that nothing ends, which is the "waits with no window" case. I want the constructor to log and rethrow, so that Init's own handler sees the failure and frmMain stays null. MyMain then checks frmMain after Init and DoEvents and returns before Application.Run. I would rather stop at the source than add null checks throughout a controller that was never fully built. Both doc comments need updating. Rethrowing must not break recovery inside the constructor: an unreadable main data file should still fall back to the backup without throwing, and a test should cover that.

The new test swaps a file in for the Diagnose folder and clears frmMain. It then calls MyMain by reflection under a 20 s watchdog that closes any open forms and exits the thread. It asserts that the call returns within 15 s and that frmMain is null. Afterwards it deletes the file and moves any real folder it set aside back into place.